In the LTE Advanced EVM measurement, the per-subcarrier color (type) data in both the arbitrary response and the second response path always comes out as the same value, 33. The reported color of each subcarrier is ignored. As a result, displays and results cannot tell subcarrier types apart. Each entry should reflect the color value actually reported for that subcarrier.

In both loops over respColor, colorIndex is set from i / respColor.Length. Because i is always below the length, that integer division is always 0. So mask starts at 0 and none of the threshold steps fire (at 6, 15, 24 and 33). Every entry then gets the same value. The fix is to read colorIndex from respColor[i] in each loop, so the subcarrier's own reported color goes through the existing threshold remapping. That remapping steps an index of 6 to 7 and an index of 30 to 34, and I leave it unchanged.

The second loop, near the type array, has the same fault, so it needs the same fix, and both comments should describe the new behavior. One edge case is the cast to int: if respColor holds non-integral or out-of-range values, the truncation and the downstream indexing probably need a look. A test should feed known colors, such as 0, 6 and 30, and check that each output entry is remapped per subcarrier instead of all becoming 33.